Village protection decides what a non-admin guest may do inside a village, but nothing checks it from the guest's side. We need proof that a guest inside a village is refused, with the "[Center] Northarun is protected — ask the jarl (an admin)." message, when they build, open an ordinary chest, use a bed, sign or item stand, hit or remove a piece, or swing a pickaxe. Doors, fires and stockpile chests must keep working, and building outside must stay free. Setting ProtectChests or ProtectVillages to false must lift each part. Without this check, a regression would lock guests out or leave them free to grief.

The existing tests in this class drive a real game through Play(root, asGuest, steps) and assert on the text log. The last one ends with "vv list" output. Protection is a guest-versus-admin rule, so a single test can cover it: an admin session lays out the village and a guest session in the same root tries things against it. The admin run places a VV_Mark_stone village mark with a plain chest, a wood door, a bed, a sign, an item stand and a fire pit beside it. It also places a VV_Mark_lumber mark with its own chest, which I treat as the stockpile. The admin then opens the plain chest and I assert "-- Inventory" appears, so I know that chest is openable for someone entitled to it. That makes a later refusal meaningful.

Each refusal needs its own log section. If I only searched the whole log for the message, one refusal would be enough to pass for all nine. So every attempt starts with "pos", and I split the guest log on "Player position". Slot i then holds exactly attempt i. The attempts are: building a chest at 0 5, opening the plain chest, using the bed, the sign and the stand, hanging an item on the stand, hitting the bed with the axe, removing it with the hammer's right click, and a pickaxe swing at 30 30. I read that last one as probably terrain digging, and it assumes 30 30 still lies inside the village radius. A refusal message alone is not enough for the damaging attempts. So an inline Action finds the bed's WearNTear and checks that it still exists and reports full health. For the chest, I also check that no "-- Inventory" screen appeared in that slot.

The allowed side matters just as much. A protection that blocks everything would pass every refusal check. The section after the attempts covers it. The stockpile chest opens and shows "Chest Wood: empty". The door toggles to "Wood Door | [E] Close". The fire pit accepts wood and reads "Fire Pit (4/10)". Building a chest at 300 300, well outside, succeeds. In that section I assert the refusal never appears at the start of a line. I check it with a leading newline so the test does not trip on other text that happens to contain the phrase.

The settings get the final slot. Setting ProtectChests false should let the guest open the plain chest. Setting ProtectVillages false should let the guest build at 0 5 again. Both results land after the last "pos", so one slot covers them. Order matters here. ProtectChests goes off first, while village protection is still on, which shows the chest switch works on its own.

Since only this test is added, the runtime code stays as it is. Still, a few things need a look as I write it: the exact door prompt text, the fire pit's fuel count after one key press, and whether "stand" and "Fire" match the /look targets. The guest is given wood, an axe, a pickaxe and a hammer before the first attempt. The key 2, 3 and 4 presses depend on those landing in the expected hotbar slots, so I should confirm that ordering.